The scripted "click" command does not press and release UI controls the way a real click does. Buttons, toggles and similar controls skip their own press and release handling, so selection and pressed state after a scripted click differ from a real one. Scripted clicks should match real input.

Right now the click helper collects the IPointerDownHandler and IPointerUpHandler components on the target and drops every one that is a Selectable. It then calls OnPointerDown, OnPointerUp and the click handlers with a PointerEventData whose pointerPress is the object. Because Selectable's own press and release code never runs, the control probably never becomes the EventSystem's selected object and never goes through its pressed transition. Anything that depends on selection after a click then sees a state a real user would never produce. The simplest fix is to stop filtering and dispatch to every down and up handler on the object, Selectables included. That mirrors how the EventSystem treats a real press.

One side effect: an object that only has a Selectable now passes the "nothing clickable" check and gets down/up calls where it used to be rejected. Slider and Scrollbar also react to pointer position in their down handlers, and the event data carries default positions. That needs a look, because a scripted click could move their value. A test should click a Button and check three things: onClick fires exactly once, the button ends up selected, and it is not left in a pressed state.